Event seats do not reliably return to step 1 once they pass the last configured sequence step, so players do not get step 1's quest difficulty again. After the final step, the next quest should restart at step 1 with its difficulty, and keep cycling. The starter pack remaining-time check should also tolerate a little elapsed time.

When an event quest completes, the service increments `userEventSeat.Sequence` and then looks up the matching step through `GetEventSequence`. The comment there says a null result means the seat has run past the configured steps and should wrap to 1. That only works if the lookup returns null for a missing step. `GetEventSequence` probably resolves or falls back instead of returning null, so the wrap branch never runs. I'll replace that call with a direct `FirstOrDefault` over `EventSequenceList`, matching on both seat and sequence, so a step that doesn't exist really comes back null. I'm not changing the helper itself because other callers probably depend on how it behaves now.

The test should complete seat1's quest several times in a row and record the sequence and the event quest difficulty after each one. It should show the seat reaching 3 with difficulty 2, then dropping to 1 with difficulty 1 and climbing again. While I'm in this file, I'll also loosen the starter pack assertion. `ActionRemainTime` can tick down slightly before the check runs, so I'll assert a range of 86390 to 86400 instead of exactly 86400.